Looking up a player's row in the Scouted table builds its SQL by pasting the player ID straight into the query text. The ID should go to the database as a typed value, not as formatted text, while the existing find-or-create behaviour stays the same.

Right now the routine rates the player and opens the coach's .coa database from the saves folder. It then opens a recordset from a SELECT on Scouted whose WHERE clause is built by concatenating iPlayerID. If that recordset is at EOF, it calls AddNew and sets PlayerID. The query only works as long as the number converts to valid SQL text, and the column's type is never stated. I'll use DAO's own mechanism instead: a temporary QueryDef created with an empty name, so nothing gets saved into the .coa file. It declares pPlayer as Long in a PARAMETERS clause, the value is assigned to that parameter, and the recordset comes from the QueryDef. Reformatting the number before concatenating would still leave the query as assembled text, so I prefer this.

The recordset still has to accept AddNew and field edits. A SELECT * over one table from a QueryDef should give an updatable dynaset, but I need to confirm that. I also need to check that QueryDef resolves through the DAO imports this module uses, and that iPlayerID fits in a Long. Other queries in this module that concatenate IDs probably deserve the same treatment. A test should cover both paths: a player with no Scouted row gets exactly one new row, and a player who already has a row gets it found and updated without a duplicate.